The test comments in the Quatatia.Tests.Jobs tests begin with labels like "Job 9:", "Job 13:" and "Job 11:". These numbers mean nothing to a reader of the test file and will drift as planning changes. The comments should describe only the behaviour each test checks, with the numbering gone.

In this test class, each [Fact] has a comment above it that opens with a job number. Examples are the test where a building is held, dragged, flipped and confirmed, the one where a storage building is removed, and the house upgrade test. The prose after each number already explains the scenario: a long press starts a move, removal takes away warehouse space, the context menu opens the upgrade window. The number only ties the test to some outside list, and the test method names already identify the tests. So I drop the "Job N:" prefix and start each comment with a capital letter. The wording stays the same otherwise, and so do the line breaks in the multi-line comments.

I am not renumbering the comments or moving the numbers into trait attributes. That would keep the dependency on the outside list that I want to remove. The change touches comments only, so the test bodies and assertions stay as they are, and there is nothing new to test. Other test files probably use the same prefix, and they should get the same cleanup.